Several game test classes each carry their own copy of the steps that stand up an organization room the way the organization builder does. Those steps are: look up the template, create a room from its facility, add a rectangle of cells, create the facility and organization, number it, and parent it to the root. The technology club dispatch tests also keep a private helper for clicking a UI tab. These copies have already drifted in cell ranges and style, and any change to how rooms are built has to be repeated in every file. The tests should share one way of building such rooms and clicking tabs, and behave exactly as they do now.

In this test class, BuildRoom looks up the template through OrganizationModule.TryGetOrganizationTemplete and creates a room from the template's BuildFacility.facility. It adds the cells x from at to at+1 and z from 2 to 3, so a 2 by 2 block. It then creates the facility and the organization, calls SetNewInstanceNumber, and sets the parent to RootOrganization. After that it places furniture 2 at (at, 0, 2), waits for isEnable, and recruits a teacher. Other test classes hold near-identical bodies that differ only in the cell rectangle: 3 deep in one, 3 by 3 in another, and an explicit four-point list in the music club one. The ClickTab helper here is private, so other panels' tests would have to copy it too.

The common shape is a rectangle anchored at (x, z) with a width and depth, on y 0. So the shared helper on Play takes the template id, x, z, width and depth, and returns the organization. Furniture placement differs per caller, with different ids, positions and counts, so it stays at the call sites. The same goes for the enable wait and the staffing. Here the call becomes Play.BuildOrganization(templateId, at, 2, 2, 2), followed by the same CreateNewFurniture call through MapModule. I considered a helper that also places furniture, but the callers disagree on what goes in the room, so that would only add parameters. ClickTab moves to Play unchanged as a public static, and the two calls in this file go through Play.ClickTab.

I need to check that each caller's translated rectangle matches its old cells exactly. In the corner-based BuildRoom the old points were corner, +x, +z and +x+z, which is BuildOrganization(corner.x, corner.z, 2, 2). The class test used x 2 to 4 and z 2 to 4, which is (2, 2, 3, 3). The loop in the helper uses exclusive upper bounds, i < x + width, as the old loops did. The order in which cells are added may differ between the explicit lists and the loops. That probably doesn't matter to AddRoomPoints, but it is worth a glance. After this, some files may have unused usings, such as List or EventSystems, that can go.

No new test is required, since this is a refactor. The existing research-tab and dispatch-tab tests pin the behaviour down. They require the room to become enabled within the wait, the Research tab to be active and to switch currentState to technologyPanel, and the Dispatch tab to switch to dispatchPanel. If they pass unchanged, the shared helper reproduces the old construction.